Several member names in the main view model, and in the resource-extraction code next to it, are misleading or unreadable. The hamburger menu handler has the same name as the command property it backs. The W2 learn-more handler has a typo ("learMore"). The static callback that shuts the app down after starting a process is named as if it were an update step. Local variables like "vvvv" say nothing. Rename them so the code says what it does, with behaviour unchanged.

In MainViewModel the private method that switches on the hamburger menu string (the "faq" case opens a browser link) is called hamburgerCommand. That is also the stem of the backing field _hamburgerCommand, so the lambda inside the HamburgerCommand getter reads ambiguously. I'm renaming it to ExecuteHamburgerCommand and its parameter from e to command, so the switch reads as dispatching on a command string. learMoreW2 is a misspelling, and the method only opens the W2 page in the browser, so OpenLearnMoreW2Page fits. The static _updateCallback is lazily created and handed to Dispatcher.BeginInvoke once SafeStartProcess succeeds, and all it does is call Application.Current.Shutdown(). Naming it _shutdownCallback matches what it does. Its lazy ?? caching stays exactly as it is.

All of these members are private, so the only references to update are the DelegateCommand constructions in the HamburgerCommand and LearnMoreW2 getters and the BeginInvoke call. I'll grep for the old names in case they turn up elsewhere, such as XAML. They probably don't, since XAML binds to the public properties, which keep their names. In the resource-extraction loop I'm replacing vvvv with resourceKey and pos1 with nameStart. The Substring logic stays identical, so the extracted file path is unchanged. This is purely a rename. A test needs to confirm only that the build succeeds and that the menu, the W2 link and the shutdown-after-launch path behave as before.